In the guild boss call window, the reward slots keep the previous boss's item icons, backgrounds and labels when the new boss has fewer rewards, or when filling stops at an unknown item. That shows rewards the player won't get. Slots not filled for the current boss should appear empty.

When the window refreshes rewards, it resets label_rewardExp, label_rewardGold and label_rewardLilian to "0" and builds a fresh goodList. It then writes into rewardIcons, rewardbgs and rewardLabels only for the slots it reaches, and only while j < rewardNum. If a goods lookup returns null, it logs an error and returns early. Any slot it doesn't touch keeps whatever the last boss put there, and the existing comments even say so. The problem is the missing reset, not the fill loop.

My fix is to clear every slot from 0 to rewardNum, next to the place where the exp/gold/lilian labels are zeroed. I set each sprite name and label to string.Empty. That covers both the early return and the case of fewer items than slots, and the fill logic stays the same. I'll rewrite the two comments so they say unreached slots stay empty. To test it, show a boss with four rewards, then one with fewer or with an unknown item, and check that the later slots are blank.